The web-stock WebSocket client no longer compiles against the websocket-sharp library we now reference. In all three places where a socket is created, it sets its log level using an enum member spelled in all capitals, and that member doesn't exist in this version. The project needs to build again, and socket logging should still report only errors, just as it did before.

In three places the code creates a `WebSocket` from a URL built with the auth token, position id, master flag and batch number. Each time it then sets `wsSocket.Log.Level = LogLevel.ERROR` and hooks `Log.Output` to a lambda taking `LogData` and a message. The library we now build against names its enum members in Pascal case, so `LogLevel.ERROR` no longer resolves. The fix is to use `LogLevel.Error` at all three sites. The threshold stays at error, so the amount of socket logging doesn't change.

I'm renaming the member rather than wrapping the library or picking a different level. The intent is clearly "errors only", and a rename keeps that intent with the least risk. The `Log.Output` delegate signature is used the same way at every site. I should still confirm it matches the library's `Action<LogData, string>` and that nothing else in the project uses the old capitalised members. The calls to `Log.SaveLogBySocket` probably go through the `DrasaRia.TLog.Log` class. The real check is that the project compiles and that a connection error still reaches the socket log.